The props tests still hold a Rigidbody test that pins exact stub numbers for one frame of drag, force and spin, plus Water-layer overlap checks. It duplicates what the new play-through tests cover and ties the suite to the old drag tuning. I want this low-level test gone so the suite checks behaviour a player actually sees.

Rigidbody_TakesForcesDragAndCapsItsSpin builds a bare Rigidbody with drag 0.5, applies a forward force of 50 and a large torque, and asserts a z velocity of 0.99 and an angular speed of 7, both to three decimal places, after one frame. It then checks Physics.CheckSphere against a "Pond" box on the Water layer, and that "Lava" resolves to -1. These are numbers for one stub configuration. The scene letters are being retuned to drag 2 and a forward force of 16, so the 0.5 setup no longer matches the game. I am moving coverage to process-level GameTests that race, hit walls and read positions from the screen.

I am deleting the test rather than rewriting its constants, because new constants would only pin the stub again. Water overlap and drag probably show up in the play-through results, but I still need to check that some J-test runs through water or a layer-filtered check. Otherwise I lose that coverage without noticing.